The Erläuterungsteil Excel report still reads its sheet titles, items, values and report date from its own older data model. The other Excel reports now take these from the shared report model that the base report class provides. Until this report follows, it cannot be built from the same data as the Bilanz, Ertragslage and other reports. Please move it onto the shared model. The output must not change: the same title rows, date header, text and value blocks, detail rows, column layout and total borders as today.

Today the report reaches into ReportData.Content for everything. AddPageHeader finds the item flagged IsWorksheetTitle whose Label matches the worksheet name and splits that label on CR and LF, so each line becomes a size-16 title row. AddColumnHeaderRow builds the date heading from ReportData.Content.Date. The sheet builder finds the title item's index, then the next title item, and treats everything in between as the sheet's content. The entry methods write Label, Value and Value2, and AddDetailEntry checks IsTotal to decide on borders. The row cursor the entry methods share is CellValuesRow, while AddPageHeader counts its title rows with a local row starting at 3.

Other reports are already moving to the shared model. There, items have Name, CurrentYearValue, PreviousYearValue, IsRoot, IsSum and Level, the report exposes Report.ReportItems and Report.Stichtag, and the base class keeps CurrentRow as the running row. This report has to use the same names. The mapping is one to one: the worksheet-title flag becomes IsRoot, the label becomes Name, the first and second values become current-year and previous-year values, the total flag becomes IsSum, and the model date becomes Stichtag. I don't expect any layout change to follow from this.

For the row counter there are two options. I could rename every CellValuesRow to CurrentRow, or I could keep the local name as a private property that reads and writes CurrentRow. The name appears in almost every line of the entry methods, so renaming would touch a lot of code and hide the real changes. The neighbouring reports already use the alias approach, with worksheetRow and LineNumberStart. I'll do the same. CellValuesRow = 6 at the start of each sheet then moves the base cursor, so anything in the base class that reads CurrentRow afterwards sees the same row. Whether the base class really depends on that still needs a look.

A few details must survive the move. When no further root item follows, endIndex falls back to reportItems.Count, so the last sheet runs to the end of the list. Splitting on both '\r' and '\n' with RemoveEmptyEntries keeps CR LF from producing a blank title row. A level 2 or 3 item with neither CurrentYearValue nor PreviousYearValue set is still drawn as a text heading. That check relies on both values being nullable in the shared model, which I should confirm. In AddValueEntry, the current value goes in column 13 on the first row and the previous value in column 13 on the second row. In AddDetailEntry, they go in columns 12 and 13. Items at level 5 and deeper stay indented. A sum counts as closing its block when nothing follows it or the next item's level is below 4.

This class is probably not the last one. Whatever creates the report and used to hand it ReportData will now have to make sure Report is set first. The resource keys for the unit text, number format and date format stay as they are.

A test should feed a small shared-model report into the builder. It needs two root items named after two worksheets, plus items at levels 2 through 5, some with values and some without, and a sum at the end of a block. It should check the title rows, including a CR LF title, and that the date header is built from Stichtag. It should check the current and previous values land in the expected columns, that valueless level 2 or 3 items become merged bold text, and that the second sheet stops at the list end. Finally it should check the closing sum's border.